When no log level is stored, the fallback is written as a bare 4 in two places: where the options dialog is prepared and where settings are applied. Nothing says what that number means. The fallback should be stated clearly as NLog's Error level, so readers and future changes keep the two places in agreement.

Right now, when the options form is prepared, the log level is read from the registry under the Logger key. If no value is stored there, it uses the literal 4, and the comment only says "log level 4". The apply path does the same thing: it calls `Startup.StartupHelper.SetLogLevel` with `getInt(..., 4)`. The number probably lines up with NLog's ordinals, where Error has ordinal 4, but the code doesn't say so. Someone changing one of these places could easily miss the other.

I'll replace both literals with `NLog.LogLevel.Error.Ordinal` and reword the comment to name the Error level. That keeps the stored value an integer, so existing registry entries and the options UI read the same way they do now. I'd rather reference NLog directly than add a local constant, because it ties the number to the enum it actually comes from. `SetLogLevel` still needs a look to confirm it maps integers to NLog ordinals, and I should check whether any other place, such as startup, uses the same 4. A test should check that with no registry value, the provider reports and applies Error.